The health and damage script, and the supplement script that works with it, use short or misleading local names: `tmpHealth`, `hMax`, `rnd`, `enemyN`, `sh`, `cs`, `goParent`, and `ranPlayer`, which is looked up by network view ID rather than chosen at random. The trophy cleanup loop also fetches a value it never uses. This makes the supplement drop and timer code, and the join health sync, harder to read and review. The names should say what each value is, and the unused value should go. Game behaviour and network messages must stay exactly as they are.

The health and damage script works, but several names get in the way of reading it. `GiveMeMyHealthForJoin` takes `tmpHealth` and `hMax` and copies them into `maxHealth` and `Health` when the target matches `Network.player`. Enemy naming picks `rnd` from `eg.enemyNames`, keeps it as `enemyN`, removes it from the list and assigns it to `playerName` and `gameObject.name`. Both supplement drop paths build a `SupplementHelper` called `sh` and add it to `gManager.allSupplementsDroppedEver`. `TurnOffActiveSupplement` looks up `cs` and parents the item back to `goParent` after the deactivation wait. None of these names tells a reader what the value is.

The worst one is `ranPlayer` in the drop method that takes positions and an id. It reads like a random player, but it comes from `gManager.GetPlayerFromNetViewID(id)` and supplies the y height and rotation for the dropped item. I'll call it `deadPlayer`, because this path is probably spawning loot where a player died. I'll also merge the separate null declaration and assignment into one line. The null start value was never read, so nothing changes.

In the trophy loop, `remT` takes `GetComponent<RaidLoot>().rm` and is never used. The next statement fetches the same component and calls `ParentDied`, so removing `remT` loses nothing. If the component were missing, that next call would now fail, in the same iteration where the removed line failed before. The rename choices are `health` and `healthMax` for the RPC parameters, `nameIndex` and `enemyName` for enemy naming, `supplementKind` and `poolParent` in the deactivation coroutine, and `dropRecord` for the helper. `dropRecord` says what a `SupplementHelper` is here: the host's record of a dropped item, which joining players are probably synced from.

The cost of renaming `sh` is consistency with the supplement script. It keeps a private `sh` field, found by id in `allSupplementsDroppedEver`, and updates its timer on the server each frame. I'll rename that field to `dropRecord` too, so the same concept has one name in both files. The field is private, so nothing outside that class can depend on it. I considered leaving `sh` in the supplement script and renaming only locals here, but then the two names would drift apart.

The RPC needs care. Legacy Unity RPCs are matched by method name and argument types, not parameter names, so renaming `tmpHealth` and `hMax` probably does not affect callers. I'll still search for every `GiveMeMyHealthForJoin` call to confirm nothing passes arguments by name. Inside the method, `Health = health` assigns the property from the parameter. C# is case-sensitive, so the two are distinct, but it needs a second look to be sure the property is the one being set. The method name stays the same, and no field or method name visible to other classes changes.

Nothing here should change behaviour, so the checks are about keeping it. After compiling, a networked session should show that a joining client gets the correct `maxHealth` and `Health`. Each enemy should still get a unique name taken from the list. A dropped supplement should appear at the given x and z, with height and rotation taken from the player looked up by id. The host's record should count its timer down in step with the item. After the deactivation time, the item should return under its pool parent, inactive.